The page-size dropdowns on several pages each hard-code their choices as steps of 5 up to 100. Changing the offered sizes means editing every page separately, and the pages can drift apart. The step and the maximum should be defined once so every page lists the same sizes.

In EUserProblem, the page-size dropdown first adds the current ep.nPageSize as an extra item when it is not a multiple of 5 or is above 100. It then fills the list from 5 to 100 in steps of 5. UserProblem, EUserChange and Admin_UGSite repeat the same literals, in both the "extra item" check and the loop. The need is duplication: the step and the ceiling are magic numbers spread across pages.

I'll read both values from shared LayUtil members, nPageSizeStep and nPageMaxSize, in the condition and the loop alike. The extra-item test must use the same step and maximum as the loop, otherwise a configured size could be listed twice or left out. If the step were ever zero, the modulo check would throw before the loop runs, so that value needs care. The other pages must change the same way. A test should check that with the current values the list is 5 through 100. It should also check that a size such as 12 or 150 appears once as the first item, while 20 is not duplicated.